The two static helpers in the WpfCore utilities, GetCancellationToken and WaitAll, can only be called with static-call syntax today. Code that works with a CancellationTokenSource or a Task[] wants to call them directly on the source or the array, for more readable call sites.

Right now GetCancellationToken(CancellationTokenSource) and WaitAll(Task[], CancellationTokenSource) are plain static methods. The first returns None instead of a cancelled token when the source is already cancelled. The second wraps the blocking Task.WaitAll in Task.Run so callers can await it. I don't want to change either behaviour. I only want callers to be able to write source.GetCancellationToken() and tasks.WaitAll(source). The least intrusive way is to mark the first parameter of each with this.

Adding this keeps the existing static-call syntax valid, so current callers still compile. I still need to check that the enclosing class is a top-level, non-generic static class, because extension methods require that. Name clashes look unlikely. CancellationTokenSource has no instance method called GetCancellationToken, and Task.WaitAll is a static member of Task, not an instance method on the array. Even so, I'll review the call sites that pick these up. A test should call both through extension syntax. It should pin down that a cancelled source gives CancellationToken.None and that WaitAll returns an awaitable task that completes.